When a sprite or text object inside a group is destroyed while the group is fading, the fade code throws a missing-reference error. The fade then stops partway, and the surviving objects are left half-transparent. The cleanup after a fade-out already tolerates destroyed objects, but the fade itself does not. Also, the group's own root sprite and text mesh seem to end up in the list of child objects, so they are handled twice. A fade should run to the end whatever happens to individual children. The root components should not appear among the children.

The group setup calls GetComponentsInChildren with includeInactive true on rootGO for both tk2dSprite and tk2dTextMesh. It adds every result to objectGroup.allSpriteObjects and allTextObjects. GetComponentsInChildren also returns components on rootGO itself. The method already holds `component` and `component2`, which are probably the root's own sprite and text mesh and are used separately. So the root's components likely land in the child lists as well, and the fade touches them a second time. I want to check how the earlier part of the method uses those two references before I rely on that. In either case, skipping them when filling the lists is the narrow fix.

The fade coroutine runs a loop driven by spriteAlphaTimer and fadeFXTime. Each frame it writes a lerped colour to every entry in allSpriteObjects and allTextObjects, one direction for fade-in and the other for fade-out. That write calls the color setter on a component without checking it. If gameplay destroys one of those objects during the fade, Unity's reference is dead and the setter throws. The exception kills the coroutine, so the rest of that frame's objects keep a partial alpha. The deactivation pass after a fade-out never runs. That later pass already checks tkspr3 != null and its gameObject, so destruction was clearly expected there, just not inside the loop.

I'll guard each colour write with the same Unity overloaded null comparison, in all four loops. I considered removing dead entries from the lists instead. That breaks the pairing with spriteObjectColors and textObjectColors, which are indexed by the same j, i, l and k. Removing entries while iterating by index also needs care. Skipping in place keeps the indices aligned, and the lists are cleared and rebuilt at setup anyway. A try/catch around the loop would hide real errors and still leave later objects unfaded, so a per-item check is the better fit.

There are edge cases. An object can be destroyed between frames, so the check has to run on every write, not once before the loop. The saved colours are read only from the parallel colour lists, never from the destroyed object, so a skipped entry needs nothing else. The fade-in branch ends with a yield break before deactivation, which stays as it is. The fade-out deactivation loop keeps its existing checks. I'll reword its comment so it says the same null-check reasoning applies to the fade loop above. Excluding the root components only changes list membership. If other code expects the root to be in allSpriteObjects, that still needs a look, which is why I want to confirm what `component` and `component2` are for.

In a related change, the speedometer needle script computes its current angle as localEulerAngles.z minus 360 and lerps toward -x. For a needle at rest, that reads -360 rather than 0. Taking the result modulo 360 keeps it in (-360, 0]. That change is separate from this one, and I won't tie the two together.

A test should build a group with a root sprite and text mesh plus a few children, and start a fade-out. It should destroy one child sprite and one child text mesh partway through. The coroutine should finish without an exception, the remaining children should reach zero alpha, and they should be deactivated. A second check should confirm that the root's own components are not in allSpriteObjects or allTextObjects after setup. The same destroy-midway case should run for a fade-in to cover the other two loops.